DisplacementMap carries noisy, redundant casts, such as zero written as `(float)(0)` and a float weight cast to float again. They make the smoothing and tile-clearing code harder to read. The cleanup should leave behaviour exactly as it is, with no change in output.

In DisplacementMap, the tile-clearing loop writes `(float)(0)` into `pixes`. The vertex-averaging loop starts `avgVert` as a Vector3 built from three `(float)(0)` arguments. It then scales each `dverts` entry by `(float) avgWeight`, even though `avgWeight` is already declared as a float computed as `1.0f / (float) avgNum`. None of these casts does anything, so they are only clutter. I replace the zero with the literal `0f`, start `avgVert` at `Vector3.zero`, and drop the extra cast on `avgWeight`. Each value stays the same, so the averaging of shared vertices and the zeroing of tile rows behave exactly as before.

I keep the `(float) avgNum` cast in the division, because that is where an integer actually becomes a float and the cast makes it clear. Elsewhere in the project, a redundant `(Component)` cast in CameraController is being dropped the same way. A regression check only needs to confirm that the generated displacement and smoothed vertices come out identical.